The private flag in playerInput that marks a challenge level launched from one of the level-select buttons is called isChall2. The name suggests a second challenge or some numbered variant. It actually means "a challenge level was just started and CamChange should show playGUI afterwards." That confuses anyone who reads it next to isChall. I want the flag renamed so its purpose shows at a glance, without any change to behaviour. The level buttons should still set it the same way, and CamChange should still consume and clear it exactly as it does now.

Each level-select handler does the same four things, one per level from 1 to 12. It checks that varScript.varInst is non-null, that gameCredits is above zero and that isAnimating is false. It then calls SetupChallenge with the level number, stores that number in ballsLast, sets isChall2 to true, and starts the CamChange coroutine toward (0,10,0). When CamChange finishes it checks isChall first. In the else-if branch for isChall2, it turns on tut4 if tut3 is still active, activates playGUI and clears isChall2; after the branches, it sets isAnimating to false.

The trouble is only the name. The doc comment over the field already says it makes CamChange show playGUI after a challenge glide, and that isChall is checked first and wins when both are set. "2" tells a reader none of that and hints at a parallel flag that doesn't exist. The clearer name is isChallLevel, because every place that sets it is a challenge-level button.

This is a pure rename. I'm not touching the logic, even though the code invites it. The twelve handlers are near-identical and could collapse into one method taking the level number. The isChall and isChall2 split could also become a single enum or mode value. Both refactors would change call sites that the UI probably wires by method name in the scene or inspector, and folding the flags would change the precedence rule the comment documents. That is a separate and riskier change than making one identifier readable.

The field is private and has no serialization attribute shown. So Unity should not be storing it in scenes or prefabs, and renaming it should not lose any inspector data. It would still be worth a quick search of the project for any reflection, SendMessage-style string use, or another script reaching it by name. I don't expect any, but a private field referenced by string would break silently. The doc comment already describes the semantics rather than the old name, so it can stay as is.

Every occurrence has to change together. That means the declaration, the assignment in each of the twelve level handlers, the else-if test in CamChange, and the reset inside that branch. Missing one would fail to compile, which is the useful thing about this kind of rename. The comment about ballsLast being set after SetupChallenge and used by ReloadChallenge is unaffected.

There is little new to test, but a check should pin the behaviour that must not drift. Pressing any level button with credits available and no animation running should set ballsLast to that level and leave the flag set. After CamChange runs, playGUI should be active and the flag cleared. tut4 should appear only when tut3 was still showing. With isChall also set, its branch should still take precedence. With zero credits or isAnimating true, the handler should do nothing and the flag should stay false.